Building the user account grid fails at the point where the header or group row's column-3 cell is swapped for an empty text cell. That row should end up with a blank, editable-looking text cell in column 3, styled like the rest of the row. The row's cell count must stay in step with the grid's columns.

Today the row's cell collection is edited directly. The code calls `Cells.RemoveAt(3)` and then `Cells.Insert(3, emptyCell)` on a row that already belongs to the `DataGridView`. The cell collection probably refuses add, insert and remove on a row that is part of a grid, so this throws. The loop that sets the blue `ForeColor` never runs. Replacing a cell through the indexer, `.Rows(r).Cells(3) = emptyCell`, is the supported way to swap a cell in place, so I'll use that.

As a guard, after the assignment I compare `Cells.Count` with `DataGridView.ColumnCount`. If the row somehow holds one cell too many, I drop the one at index 4. This keeps the row the same width as the grid.

The same remove-then-insert pattern sits in several other forms, so I'm applying the identical replacement everywhere. A test should check three things:
- the affected row has exactly `ColumnCount` cells;
- cell 3 is a `DataGridViewTextBoxCell` with an empty value;
- the styling loop reaches every column without an exception.